GuardBase no longer compiles: its call that starts the "Stealth" music and its calls to the FadeTime event pass named arguments that do not match the declared parameter names. The guard needs to build again so the Stealth scene's music and fade work.

GuardBase calls MusicManager.ActiveMusicByName with a named argument `active: true`, but the method's second parameter is `isLoop`, so the compiler rejects the call. The FadeTime invocations pass `obj: true` and `obj: false`. That only compiles if the delegate's parameter is literally named `obj`. Whatever FadeTime's declared type is, its parameter name probably differs, so those calls break in the same way.

I could rename the MusicManager parameter to `active`. But `isLoop` describes what the flag does, and PlayMusicByName uses the same name, so I name it correctly at the call site instead. For FadeTime, passing the bool positionally removes any dependence on the delegate's parameter name. The behaviour stays the same: Stealth music plays looping at the computed volume, which drops to 0.1 when that branch is hit, and FadeTime fires true after 0.8 seconds and false later. A test should load the Stealth scene, trigger a guard spotting the player, and check that the track loops at the right volume and that the fade turns on and then off.